The element groups used across the Revit side do not agree. The project tag-type reader, the element-type reader, the pipeline's category map and the config editor's HVAC scope each name the duct, pipe and fabrication groups differently: plural in one place, system-specific (supply, return, smoke) in another, "straight/fabrication" in a third. One element can end up in different groups depending on which reader sees it, and tag types may not line up with element types in the config editor. I want one consistent set of singular, per-category groups used everywhere, so tag, type and pipeline lookups all agree.

Right now the tag-type reader switches on plural group names such as Ducts, FabricationDuctwork, FlexDucts, DuctFittings, AirTerminals, Pipes and PipeAccessories, with a PlumbingFixtures arm as well. For each group it returns the matching tag category, with MechanicalEquipment, DuctInsulation and PipeInsulation already singular. The element-type reader uses StraightDuctsStandard, StraightDuctsFabrication and FittingsFabrication. The pipeline map uses PipeSegments and GenericModels. The config editor lists system-based groups like SupplyDuct and SmokeDuct. These vocabularies don't match, so a group the editor offers may never be matched by the tag reader.

The enum is being settled on one singular, per-category list: Duct, FabricationDuct, FabricationDuctFitting, FabricationDuctAccessory, FlexDuct, DuctFitting, DuctAccessory, AirTerminal, MechanicalEquipment, DuctInsulation, Pipe, PipeFitting, PipeAccessory, PipeInsulation and GenericModel. In this reader I rename each arm to the new member and keep the same tag category. The three fabrication groups still all resolve to OST_FabricationDuctworkTags, because Revit has a single fabrication ductwork tag category. Plumbing fixtures are not part of the new list, so that arm goes. Plumbing fixture tag types will then no longer come back from this reader, and I should check that nothing downstream expects them. GenericModel has no tag mapping and keeps falling to the empty default, like any other unlisted group. I'd rather rename members than add aliases, because aliases would let the old, conflicting names stay in use.

The same rename has to land in the pipeline's category map and classifier switch, in the element-type reader's switches, and in the config editor's HVAC scope. Any serialized config or tests that store group names probably need updating too. A test should pin down each group's tag category, show that all three fabrication groups share the fabrication tag category, and check that GenericModel returns an empty list.